When the compliance test run ends by an early return partway through (for example, probably, when the user stops it), the tester is not put back into debug mode. Its retry count, unchunked extended message support and the PD3 CTS running flag are not reset either. The cleanup should happen on every exit after the tester has been configured. A run that fails pre-validation should still leave the tester untouched.

Right now ExecuteComplianceTest does its cleanup in statements placed after the try/catch. These set m_retryCount back to 30, switch the controller to ControllerConfigEnum.Test_Debug, reset unchunked extended message support and clear IsPD3CTSrunning. That code only runs if control falls out of the try or catch. Any return inside the try skips it. That includes the early return when ModuleHelper.PreValidation fails, and probably a stop path further down that I need to check. So the comment's promise that the resets also happen after a user stop is not reliably true. The natural fix is to move the resets into a finally block, so every exit path reaches them. That also covers an exception thrown from inside the catch itself.

A plain finally would also run the resets after pre-validation fails, before SetTesterMsgRevNum or any other tester setup has run. Today that path does no cleanup, and I want to keep it that way. So I set a restoreTester flag to true at the top and clear it just before the pre-validation return. The finally only resets when the flag is still true. I'd rather do this than duplicate the cleanup at each return site.

Tests should check that the resets happen after normal completion, after an exception and after a mid-run return. They should also check that nothing is sent to the tester when pre-validation fails.